The complete-setup wizard's room-correction step can hang or crash in several situations. If the IR helper fails to start or fails to play, the wizard returns an error but the page buttons and the wait cursor stay locked. A source channel with no input equalizer either throws or stops the measurement sequence. A full-range cost window leaves the target-averaging bounds stale. If the requested capture device isn't in the device list, the code dereferences null. The wizard should report these cases cleanly and keep going through the remaining channels, so users aren't left with a frozen wizard.

Right now the method that starts the measurement calls SetCursorWait and then bails out with -4 or -5 when InitializeDravoNixHelperIr or DravoNixHelperPlay fails. Nothing restores the buttons or the cursor on those paths. I want each early return to call SetWizardPageButtons(false) and SetCursorArrow() first. I'm using the same pair I expect the normal completion path uses, rather than restructuring into a try/finally, because the successful path deliberately leaves the wait state active while the worker runs. Capture device selection has the same problem: cList.Find can return null, and the code then reads .Id. I'll fold a null check into the existing condition so that case also returns -9.

In the fitting loop, the branch that widens the window to the whole FFT range sets lowerIndex and upperIndex but not loInd4T and upInd4T. The target mean is computed over those other bounds, so it can use leftovers from a previous pass. I'll reset them to 0 and NUM_LOG_POINTS_FFT - 1 as well.

The channel stepping is fragile. In the parameters worker, InputEqualizers[sourceIndex].First throws when a channel has no equalizer. I'll switch to FirstOrDefault. The Thread.Sleep(500) and RefreshIrParametersWorker(changed) call currently sit inside the block that only runs when an equalizer exists. I'll move them out so the sequence advances either way. On the other side, where the next section is chosen, a channel without an equalizer currently does nothing, which stalls the run. I'll add an else that zeroes sectionIndex and plotIndex and calls RefreshIrParametersWorker(true) to move to the next channel. I still need to check whether anything after the lookup dereferences channelInputEqualizer outside its null-guarded block.

Tests should cover these cases:
- A helper init or play failure leaves the buttons and cursor restored and returns -4 or -5.
- A missing capture device returns -9 instead of throwing.
- A source with an equalizer-less channel between two normal channels still processes both normal ones.
- The full-range window gives a target mean over the entire spectrum.